In the ONVIF helper class, the two lookup methods for video profile options and media profiles store the dictionary lookup result in a temporary flag only to return it. I want them tidied so each simply returns the lookup result, with no change in behaviour.

Right now getVideoProfileOption and getMediaProfile each call TryGetValue on their dictionaries (mMediaOptionList and mMediaInfoList), write the result into a local bool named flag, and then return that flag on the next line. The local adds nothing. It is never inspected or changed. Returning the TryGetValue result directly says the same thing more plainly. Both methods get the same treatment so they stay consistent with each other.

Behaviour stays the same. The ref parameter info is still filled through the out argument, including its default value when the key is missing, and the return value is still true only when profilesIdx exists. The method signatures do not change, so callers need no update. An existing or quick test should check both a present and a missing index for each method. It should confirm the return value and the populated info are the same as before.